The manual stage operations ("BulkErpCreation", "BulkFiscalization", "BulkCompletion") run their own copy of the payment processor's selection loop. That copy has no ordering by last attempt, and it can drift from the scheduled run. A manual stage run should select and process workflows exactly as the scheduled processor does, limited to the chosen stage, and still report how many ran and how many failed.

Right now PaymentWorkflowRunner.RunPendingAsync reads Workflow:MaxRetries with a default of 5. It selects workflows whose status is in Runnable, whose RetryCount is below that limit and whose DeletedTimestamp is null. It orders them by LastAttemptedAtTimestamp, runs each one, counts the errors and logs the totals. PaymentStageOperation repeats almost the same query against its own stage array, but it has no OrderBy, and it needs its own dbContext and configuration just to do that. Two copies of the eligibility rule are a trap: any change to the retry or archive filter has to be made twice.

I'll pull the body into an internal method on the runner. It takes the status array and returns the count and the number of failures. RunPendingAsync calls it with Runnable and keeps logging, and the stage operation calls it with its stage and builds its result dictionary from the returned values. That drops IPaymentDbContext and IConfiguration from the operation's constructor. Its DI registration probably needs a look, since it used to supply those arguments. Keeping the log line out of the shared method stops manual runs from posing as the scheduled processor in the logs. A test should check that a stage run skips workflows that are deleted or have hit the retry limit, processes the oldest attempt first, and reports the failed count.